Rigid-body contacts still misbehave in two ways. A ball set sliding across the floor does not settle into rolling the way it should, and the error differs between a light ball and a heavy one. A ball dropped off-centre onto a resting ball, or onto a pyramid, reacts differently depending on which body was created first. Either body can be pushed the wrong way. Scenes built in the editor should behave the same whatever the creation order and whatever the mass. These cases need tests, next to the existing check that a dropped ball stays where it lands.

The contact tests currently hold one case. It builds a world with a static floor moved up to z = 0.5, adds a unit sphere with the editor's material (0.5, 0.5, 0.2) and CanSleep off, and steps 3000 frames of 0.02 s. All of that setup is written inline. The new cases need the same floor, the same kind of bodies and the same stepping loop, so I am moving that setup into small static helpers first. One builds a world from any floor geometry. One gives a large 20 by 20 quad hull as the floor. One makes a body from a shape, inertia, position and mass. One makes a ball, and one runs a number of steps. The existing test keeps its own 4 by 4 quad and its box, but now goes through the helpers. Its assertions stay as they are.

The sliding case comes down to friction. In the sliding branch of the impulse calculation, Y and Z only carry a direction. They are never multiplied by Friction or by the normal impulse. So the sideways impulse does not grow with the normal impulse, and a heavier ball, which presses harder on the floor, is slowed by the wrong amount. The impulse on the second body also builds its rotation change with the cross product in an order I need to check against the first body's. I am fixing both alongside these tests.

For a solid sphere that starts sliding without spin, friction should leave 5/7 of the speed once it rolls. With 3 m/s that is about 2.14 m/s. Once the ball rolls with radius 1, the contact point is at rest, which means AngularVelocity.Y equals Velocity.X. I run masses of 1 and 10 so that the dependence on mass, which is the symptom of the unscaled friction, is covered. Fifty steps, one second, should be enough for the ball to stop sliding.

The creation-order problem sits in the sphere collision code. When the sphere is the second shape, the arguments are swapped. The normal and the contact points that come back then refer to the sphere as the first object, and they are never turned back to refer to obj1. Sphere against sphere also places its contact points at a fixed 0.5 along the normal, not at each sphere's radius. So I want one test that loops over three setups. In the first, the ball underneath is made after the falling ball. In the second, it is made before. In the third, a pyramid sits base-down on the floor before the falling ball. The falling ball starts at x = 0.5, off-centre, so it has to roll off to +X.

After 200 steps the ball should be past x = 2.5 and resting on the floor with its centre at z = 1.5 within 0.01. It should also be rolling, with the same angular-velocity check as in the sliding test. The body underneath should be pushed toward negative X and not sunk into the floor, so its Z must stay above 0.4. A pyramid can tip onto an edge, so I do not check its height more tightly than that. The failure messages include the order, the positions and the velocities, so a failure shows which setup broke.

A shared fixture class is not needed: plain static helpers give each loop iteration a fresh world. The large floor gives the rolling ball room to move. I also need to confirm that the original test still passes after the friction change. Its ball must still come to rest at its landing point and not creep.